The row-centering code in the floor unit and mail reward layouts wraps every integer slot count in an explicit float cast before multiplying by a float spacing. The casts add noise without changing anything and make these one-line offset calculations harder to read. The expressions should be tidied to drop the redundant casts, with every computed position staying exactly as it is today.

In FloorUnitController each layout path shifts unitRoot (and in one case unitRoot2) by 55f times a count difference such as 5 - num, 5 - Math.Min(count, 5) or 10 - count. MailDialogController builds rewardItemRoot positions from 40f times 5 - num, count, count2 or presentCount. In all of them the difference is an int, and it is cast to float before the multiply. C# already promotes an int operand to float when the other operand is a float literal, so the cast changes nothing. The subtraction still happens in int first, and these small differences convert to float exactly, so every result stays bit-for-bit the same. I am removing the casts rather than, say, rewriting the literals as ints or pulling the spacing into a helper, because that would widen a pure readability cleanup into something that needs its own review.

I am not touching the surrounding logic or comments. The documented examples, 3 units giving +110, 7 ids giving +165 and one mail slot giving 160, still match the arithmetic. Other files with the same cast pattern are changing too and should get the same treatment. A test only needs to pin down that the offsets for a few counts, including 5 and 10 where the shift is zero, match the values before the cleanup.